The host's scripted command set lets me tap a whole row of a list ("tap LIST N") but not a specific view inside that row. Some screens, like the hazard list on the prediction tabs, have several tappable labels per row that each open a different picker. Scripts and tests need a way to tap a named view, or one found by its text, inside row N of a list. The usage message should list the new form too.

Today the "tap" case looks for a trailing integer after the last space. If it finds one and the whole rest of the line isn't itself a known view name, it calls TocarLinha. Otherwise it treats everything as a view name or text. "tap LvRiscos 0 lblProbAntes" falls into the last branch, because the final token isn't a number, so it fails to find any such view. I'll split the rest into at most three parts. When the middle part parses as an int, and tela.Achar(resto) doesn't already resolve the full string as a view, it goes to a new Tela method that taps a view inside that row. Because the split is capped at three, the view name may contain spaces.

The existing two-part "LIST N" path stays as it is. A view whose name or text happens to look like "X 3 Y" still takes priority, because of the Achar guard. On the Tela side, matching works by x:Name within the row template first, then by text ignoring case. It throws for a non-list, a row out of range, or no match, and the actual tap reuses Tocar's logic. A test should tap a row label and check that the expected picker opens. I'll also add the form to the default error's command list.